Several doc comments in this generated resource code describe constructor arguments that the code beside them does not use. One comment says the `ElementNameSubject` fields are built with "isOptional false". Another says the component holders are created with "IsComponentOwner true" and own their buttons, but each holder is actually constructed with `isWeak: true`. A reader who trusts these comments gets a wrong idea of how names and buttons are held. The comments should describe what the fields are for without claiming parameter names or ownership the code does not show. Two misindented `RegisterName` calls should also line up with the statements around them. Runtime behaviour should not change.

The template creates `ElementNameSubject` fields such as `_BladeModeStatesSubject` and `_FullScreenSubject`, each with a positional `false` and a name string. The summary above them says that "isOptional false" means each name must resolve to an element. I'm not going to assert what that positional argument is called or what it enforces without checking its definition. The safer wording states only what the fields plainly do: each subject resolves one of these names to its element in this template. The second summary is worse. It claims `IsComponentOwner true` makes `_component_0_Holder` and `_component_1_Holder` own the buttons and keep them reachable. The constructors right below it pass `isWeak: true`, and no owner flag appears. I'll reduce that comment to the role the code supports: the holders hand the buttons to the Loading handler.

Rewriting the comments is the right fix, not changing the arguments to match them. The arguments are what the runtime relies on. Flipping `isWeak` or the subject flag to fit a comment could change lifetimes or name resolution in ways I can't verify from here. The sibling resource files have the same problem and get the same treatment. One drops "strongly (isWeak: false)", one drops the "isRoot set to true" sentence, and one replaces "static holders keep … reachable" with "hand … to the resource update". These edits should land together so the descriptions stay consistent.

The only code touched is whitespace. The `__nameScope.RegisterName("EnlargeButton", __p1)` and `RegisterName("CloseButton", __p1)` calls sit one level shallower than their neighbours inside the same lambda. I'll indent them to match, with no semantic change. A test therefore doesn't need new behaviour checks. It should confirm the template still compiles and that `EnlargeButton` and `CloseButton` still register under those exact names and are assigned to the template fields.